The command shell crashes on malformed or incomplete commands. A "wait" with a missing or non-numeric argument, or a "scene", "show" or "type" with no argument, throws an exception and kills the session. These inputs should be tolerated instead, so a scripted or interactive session keeps running.

Today the shell splits each line into a verb and `rest`. For a bare verb, `rest` is probably null. "wait" calls `float.Parse`, which throws on null or bad text. "scene" hands null to `Engine.LoadScene`. "show" passes null to `Show`. "type" calls `rest.Split` and gets a NullReferenceException. `GameType` passes whatever name it gets to `Assembly.GetType`, and an empty name makes that throw.

I'll fall back instead of erroring. "wait" uses `float.TryParse` with `NumberStyles.Float` and invariant culture, and defaults to 0 seconds. The other commands coalesce `rest` to an empty string. `GameType` returns null for an empty name, so lookups behind "show" and "type" fail softly rather than throwing. I prefer coalescing at each call site over changing how `rest` is produced, because other code may depend on that. Tests should cover a bare "wait", "wait abc", a bare "scene", "show" and "type", and confirm none of them throw.